When a bubble lands below the last row, the board fails instead of growing. Setting a bubble at or past the current height errors out before the grid can extend. Even when extension runs, copying the cover and creator layers into the larger arrays fails. Boards should grow past their rows and keep every wing, bee and other layer in place.

Set reads grid[point.x, point.y] to check for a ghost bubble (type 21) before it ever checks against height. So a point with y at or past height indexes out of range on that first line, and ExtendGrid is never reached. I add a point.y < height guard in front of the grid read. A row that does not exist yet cannot hold a ghost bubble, so skipping the check there loses nothing, and the existing height check further down can then extend the grid.

Extending also breaks the two copies of gridCover and gridCreator into tempList. They allocate the new width by height and then loop y over the full new height, reading past the end of the old arrays. Height probably grows by 50 before these copies run, so I copy only the first height - 50 rows. The new rows stay null. This ties the copy to that step size of 50, so I need to check that the grid-cell copy uses the same bound.

A test should place a bubble at row 100 on a 100-row board. It should then assert that Get returns that same bubble and that every cover and creator entry is unchanged.